The model keeps its allocation batch tracking in an object of an unclear type, and it has no owned place for allocation lines. Allocation code needs one batch pool and one line pool per model, created on demand, so batches and lines are shared consistently within that model.

Today `GetLocationTracker` lazily builds a `Jd` from `this`, caches it in `locationTracker` and returns that same instance on every call. There is no matching holder for allocation lines, so line handling has no single pool per model. I plan to change the field and the getter so they use the `Allocation.AllocationBatchPool` type. I will also add a `linePool` field and a getter for it that follow the same null-check pattern. Each pool gets the owning model as its constructor argument, the same way the other pools here do. I write the names as `global::Allocation...`, probably to avoid any clash with names inside `AddInRegistry`.

Every caller that stores or uses the result of `GetLocationTracker` as a `Jd` still needs a look. Those callers must compile against the new type. Whatever replaces `Jd`'s members on the batch pool must match the methods they call.

The lazy initialisation does no locking. That matches the neighbouring getters, so I am leaving it as it is.

A test should check three things:
- Repeated calls to each getter return the same instance.
- The batch pool and the line pool are distinct objects.
- Both pools are tied to the model that created them.